Three problems in the order schedule screen. The "スケジュール画面閉じる" log entry is wrong: it is written when the user cancels the close, and it is also written by the close button even when the close did not happen. Closing with OK from the window's own close box writes nothing. A database error during registration or deletion leaves the connection open. And when one schedule key is emptied before another, the other key's later collection bin can be lost. The log should record only real closes, connections should always be released, and each key's bins should be judged on their own.

The close logging has two sources today, and both are wrong. `btnClose_Click` calls `this.Close()` and then always writes "スケジュール画面閉じる". `Close` returns whether or not the close goes ahead, so the entry appears even when the user chose Cancel. `frmOrderSchedule_Closing` asks with `strCancel`, and inside the Cancel branch it sets `e.Cancel = true` and writes the same entry. So a cancelled close from the button logs twice. A confirmed close through the window's own close box logs nothing. The existing comment describes an intent that the code does not carry out.

The Closing handler is the one place that knows the outcome and that every close path passes through. So I am putting the single log call there, in an else branch after the Cancel check, and dropping the call after `Close()` in the button handler. Leaving it in the button handler would still depend on the form's state after `Close`, and it would miss closes that do not go through the button. The comment gets shortened so it matches what the code does.

For the database work, three places do `Open`, run one or more statements with `TranType.TRANSACTION`, then `Close`. These are the registration block, the per-row `sp_OrderSchedulesDelete`, and the later `strDelete` with `@TimesID`. If any of those calls throws, `Close` is skipped and the connection stays open. Presumably an outer catch reports the error and the user can retry. I am wrapping each call sequence in try/finally and keeping `Open` outside the try. That way a failed open is not followed by a `Close` on something that never opened, and the log writes and success message still run only after a clean finish. I am not adding rollback handling. What `DBAccess` does with a half-finished `TRANSACTION` sequence still needs a look on its own. A companion screen gets the same treatment around its own delete.

The bin problem is in the loop that walks `fpsShow` rows by `i`. For each row it takes the key (`strHinCD`, `strNounyusakiCD`, `strBacKind`) and scans every row `j` with the same key to work out `nBin`. `nBin` is only reset inside the branch that deletes and breaks. So when a key does not take that branch, the value it leaves behind carries into the next key's scan. The later `strDelete`, which uses `nBin` as `@TimesID`, can then act on a bin number that belongs to another key. That is probably how a later bin of a second key gets dropped after the first key is emptied. Resetting `nBin = 0` at the start of each outer row makes every key start from nothing. I need to check that nothing after the loop relies on the carried value. The only use I know of is the `@TimesID` replacement, which should reflect the key being processed.

Related fixes are going in elsewhere at the same time. Region lookups switch from `txtRegionCD` to `cboRegionCD`. The times count is decided from the filtered `dtrs` instead of the whole table. The insert-log conditions check `ScheduleTable`. A purchaser-code parse error is shown to the user. A loop starts from row 0. The reservation dialog is disposed. None of these touch this file's code, but the new tests exercise registration across them.

For tests, the key one picks vendor 1001, empties one key's bin on one weekday, raises the times count, and ticks bins on another key. It then registers and asserts the second key's `Delivery_7` row at level 4 survives with the expected values. For closing, I want a test that Cancel writes no close entry and OK writes exactly one, whether the close starts from `btnClose` or from the window's close box. A forced failure inside a wrapped call should leave the connection closed.